The shared game-test base cannot reach the achievement banner text or the fader's panel on the objects that survive a scene load. It only sees later copies, which destroyed themselves. Menu and run tests need those surviving parts, and they need the name clash on the scene camera builder removed.

Made maps names to the objects a scene builds. For the kept singletons (AchievementController, SceneFader and others), the main menu builds a fresh copy that destroys itself, so Made points at a dead object. Tests asserting the "RTFM" banner or whether the fade panel is active must read the live instance instead. I'll add two short accessors on GameTest that use Host.Get on AchievementController.instance ("acName" text) and SceneFader.instance ("fadePanel"). I'll also add a comment explaining why Made is the wrong place to look.

The run tests import Scenes statically and also call Camera.main. A static method named Camera shadows the UnityEngine type, so the builder becomes CameraObject. Base() here must call the new name, and so must the scene builders. A test should check that the banner reads "RTFM" after the instructions button is pressed. It should also check that the fade panel turns on when the player leaves the menu and turns off after the next scene loads.